The small helper class that derives a key from a password and salt and does AES encryption and decryption of strings is harder to read than it needs to be. It has one-use temporaries that are returned straight away, a misindented line, and an unclear local named clearTextBuffer1. It should read cleanly, in step with the naming tidy-up going on in neighbouring code. Callers must see no difference at all. The same password, salt and data must give exactly the same bytes and strings as they do today.

CreateDerivedKey calls NetFxCrypto.DeriveBytes.GetBytes and puts the result in derivedKey, a local that is only returned. That line is also indented one space short of its neighbours. EncryptAes does the same thing with cryptogram. DecryptAes decrypts into clearTextBuffer1 and decodes it with UTF8.GetString over the full length. The trailing "1" suggests a second buffer that does not exist. Nothing here is broken. It is noise, and this is the same kind of pass I'm doing elsewhere, such as renaming sx to textChangeHandler and dropping the throwaway new Year() before a cast.

I'll return the call results directly in the two methods where the local adds nothing. In DecryptAes I'll keep a local, because the buffer is read twice, once for the data and once for its Length, and I'll rename it clearText. EncryptAes and DecryptAes both derive the key, open the AesCbcPkcs7 provider and create the symmetric key, so pulling that into a shared helper is tempting. I'm leaving it for now so this stays a pure rename-and-inline step that is easy to check. Signatures, default arguments, the 32-byte length and 1000 iterations in DecryptAes, the null IV and UTF-8 handling all stay exactly as they are.

Because behaviour must not move, a test should pin it down. A round trip of EncryptAes then DecryptAes with the same password and salt should return the input string, including non-ASCII text. CreateDerivedKey and EncryptAes outputs for a fixed password, salt and input should match byte for byte what the current code produces.